The ApplicationTab enumeration has grown several spellings for what seems to be the same processing block. The device class says APP_FIR, APP_EQ_IN and APP_XOVER, while other files say TAB_CROSSOVER, CH_XOVER, CROSSOVER, CH_PEQ_IN1 or EQUALIZER_INPUT2. Searching for every use of one block therefore misses some of them, and it is easy to pick the wrong alias. Each block such as the FIR, EQ, delay, gain, crossover, mixer, limiter, percept, speaker-block and zone tabs should have one canonical name used everywhere. Device behaviour and the values sent to hardware must not change.

Today the device class selects behaviour by comparing a tab against ApplicationTab members. SetBypass and the code near it check APP_SPKBLK_DELAY or APP_SPKBLK_GAIN and then fetch parameters with SPEAKER_BLOCK. Under IsFWHEDD they reject APP_FIR, APP_EQ_IN and APP_EQ_IN2 for ch > 0. They then send a distinct DSPSendCommand code per tab: APP_XOVER, APP_MIXER, APP_ANC, APP_DYNAMICS, APP_NMASKING, APP_LIMITER and APP_PERCEPT_IN. The two HW preset loops over block_list, the Update loop and the Init loop, map each block's my_tab to a field of extHWctr.used_mask. The generic-table helpers branch on APP_ZONE.

Meanwhile other files refer to the same blocks as TAB_CROSSOVER, CH_XOVER, CROSSOVER, TAB_PERCEPT_STANDARD_INPUT, CH_SPEAKERBLOCK, CH_PEQ_IN1 and EQUALIZER_INPUT2. These are probably aliases that resolve to the same underlying values, which is why the code works at all. Nothing at a comparison site says which spelling is the real one, though.

The fix is to settle on one short name per block and move every call site to it. In this file that means firin, eqin1, eqin2, eqout1, delayin, delayout, gainin, gainout, xover, mixer, anc, compressor, nmasking, multilim, perceptin, speaker and zone. Some members have no consolidated name yet, so I leave them as they are: APP_SPKBLK_DELAY, APP_SPKBLK_GAIN, APP_DC_LIMITER, APP_AIRCRAFTMASK_IN, APP_GENERAL, APP_SPKSETUP and APP_SOURCES. I could instead keep the old aliases and mark them obsolete. That would leave the ambiguity in place and let new code keep using any spelling. A straight rename makes the compiler point out every site I miss, so I prefer it.

The risky part is that a name carries meaning beyond its spelling. The perceptin branch passes (int)tab to DSPSendCommand, so the canonical member must keep the numeric value of the old APP_PERCEPT_IN. Otherwise the device receives a different selector. The same holds for any tab whose value is stored in presets or sent over the wire. I also need to be sure that pairs I am collapsing are really identical, since only then does nothing change. Those pairs are APP_DYNAMICS and compressor, APP_LIMITER and multilim, and SPEAKER_BLOCK and speaker. In another file TAB_FIR_OUTPUT_SP2 becomes firin, and that mapping needs a closer look to confirm the old name pointed at the same block. In the HW preset loops only the tab names change. The mask fields stay as they are: the eqin1 block still maps to used_mask.eqin, and eqout1 maps to used_mask.eqout1.

Beyond this file, the loaders and the sync state machine switch to the same canonical names, as do other helpers that compare against tabs, such as the eqin2 firmware check and the GetNumModuleFromTab calls. So does every other file that compares against tabs, which the compiler will list once the old members are removed from the enum. I need to check that any serialisation keyed by enum name, not by value, still round-trips with the new names. The enum definition itself must keep the values of the surviving members.

A test should pin the integer value of each canonical member to the value of the alias it replaces, perceptin in particular. It should check that SetBypass sends the same DSPSendCommand code for each tab as before. It should also check that the Init and Update HW preset loops feed each block the same used_mask field.